The getter that builds a display string from Value1 through Value4 casts null to string in every conditional. This clutters code that should read plainly. The goal is to drop this noise without changing which strings are produced or how they are joined.

Right now the getter turns each of Value1 to Value4 into a string. When a value is zero it gives null. Otherwise it casts the value to Key and calls ToString. Every one of these conditionals carries a (string) null cast. The cast has no purpose here. The other branch is already a string, so the conditional's type is string either way. The same kind of noise turns up elsewhere in the Data namespace: explicit Func and Comparison casts around lambdas, interface upcasts, and more (string) null. Those are being cleaned up along with this getter.

I only drop the cast and leave the conditionals as conditionals. Turning them into a helper would be a larger change than this cleanup needs. The zero check stays exactly the same, so str1, str2, str3 and key are null or a Key name just as before. The StringBuilder joining that follows is untouched. A test should check that a zero value is skipped and that the joined output for mixed zero and non-zero values is the same as today.